When the stage selection screen is built, the "Fases Anteriores" button starts out clickable even though the first page is showing and there is nothing before it. It should start disabled on the first page, so that screen tests see the real initial state.

In Niveis, the stage-selection scene builds the default and outside stage buttons and then the "Fases Anteriores" and "Proximas Fases" buttons. Both are wired to fases.BtNextPage, with false and true. A freshly created button is interactable, so on the first page the left arrow looks usable even though there is no earlier page. The game probably updates interactability only once paging happens. Until then the initial state is wrong, and the level-0 tests that read the screen and click by name see a button that should be off.

The smallest fix is to set ss.btMoveLeft.interactable to false right after I create it. Moving the logic into BtNextPage would not cover the state before the first click. I leave btMoveRight as it is, because whether a next page exists depends on the saved progress and should still be checked. A test should open stage selection and assert that "Fases Anteriores" cannot be clicked at first, and that it can be clicked after moving to the next page.